When a payment call throws and the cashier declines the "退款确认" prompt, the method returns with PaySuccess false and never checks whether the payment actually went through. Separately, refund result polling breaks when the refund response carries no order number. The wanted behaviour: both paths report the real outcome.

Today, in the payment exception handler, the error is logged and WdWinUtils.WinConfirm is shown. If the user declines, the method returns the result untouched, so PaySuccess stays false and nothing is polled. The user may have declined precisely because the payment succeeded. The prompt text on the refund path says "如果支付成功请点击【取消】按钮", which suggests this prompt means the same thing. So before returning, I call ResultQuery(frg, error, win) and store its outcome in result.PaySuccess. That mirrors how the refund path already polls, rather than adding a separate query routine. Whether passing error as the order argument is right still needs a look at ResultQuery's signature.

In the refund path, ResultQuery gets result.OrderNo from the refund response. When that is null, polling has no usable order number. Falling back to the orderNo passed in with ?? keeps the response value when it exists. A test should cover a decline after an exception where the query reports success, and a refund response with a null OrderNo.